Two test classes each insert a fake "another user holds this lock" row into app_locks by hand, with duplicated SQL that has already drifted apart: one uses INSERT OR REPLACE, the other a plain INSERT. The tests should share one way of simulating another session's lock, so lock-related tests stay consistent and easy to write.

Right now DataTests has a local function inside the lock test that does INSERT OR REPLACE into app_locks as user 'other' on 'PC-2' with session 'other-session'. It takes a resource and a heartbeat time, formatted as "yyyy-MM-dd HH:mm:ss". MainFormTests writes almost the same SQL inline, but as a plain INSERT and always with DateTime.UtcNow. If the app_locks column layout changes, both copies have to be kept in step, and they already differ. TestDb already owns the test database setup, so a static helper there that opens its own connection through Database.OpenConnection fits better than a shared base class or an extension method.

I'll keep the INSERT OR REPLACE form so a test can insert the same resource twice without a key conflict. The heartbeat stays a parameter because DataTests needs a stale timestamp (older than StaleAfter) to check that an expired lock can be taken over. Both call sites switch to the helper, and the existing assertions keep pinning the behaviour: heldBy reads "other (PC-2)", and a stale lock can be acquired.